The lobby's dungeon map select shows every map category from the merged master, whatever mode is current. Story maps and event maps appear mixed together. When the player is in event mode, only event maps should be listed, and in story mode only story maps. Otherwise players can pick maps that do not belong to the mode they are in.

Right now Event_Select_ChangeCategory reloads quest categories through QuestCategTrn.LoadToQuestListMerge. In the callback it puts the whole result of QuestCategTrn.mergeMaster() into dungeon.currentData.categories and then calls showCategories. Nothing in that path checks which mode is active, so story and event maps end up in one list. The QuestCategList entries gain an isEvent flag, and the class already holds a static current_type. That gives me enough to filter at this single spot: keep an entry when its isEvent equals (current_type == eSingleType.EVENT). I rebuild the dictionary with ToDictionary under the same keys, which needs System.Linq in scope. I also rewrite the callback's null check as an early return so it reads clearly.

I could filter inside mergeMaster instead. I don't, because other callers probably need the full set.

Things still to check:
- whether isEvent is actually filled in wherever the merge builds entries (not yet confirmed).
- that current_type is set before this callback runs.

A test should pin down that event mode lists only isEvent entries, that story mode lists only the rest, and that the keys are kept.